The SDK's SMS enumerations have been renamed, with readable names for status, attribute, storage, error and remove options. The core-side SMS handler for Jalnetia still uses the old constant names and no longer builds against them. The code needs to move to the new names, and its checks must keep their meaning where the flags themselves changed. Consumers also want a notification for each incoming message, not only the collection-changed event. All users should share one handler instance, so that device callbacks are not handled twice and events reach everyone from one place.

Today the handler reads several SDK enumerations by their old constant names. Capabilities allow sending while JALNETIA_SMS_STATUS_BUSY is clear. RemoveSmsMessages maps All and Inbox to the ALL attribute and Read to OLD. The attribute converter, GetNewSmsMessages, the PDU check on JALNETIA_SMS_STORAGE_TEXT and the JALNETIA_OK error comparisons all use the old names. SmsHandler_OnStatus asks for new messages when MESSAGE_RECEIVED or READY is set. Otherwise, when MESSAGE_REMOVED is set, it resets the new-message count to 0. The attach handler replays the status handling only when the status equals READY exactly.

The status flags are the part that needs care. They are not just renamed, because the set of flags itself changed. The SDK-side GetSmsStatus now returns NotSupported for a device that is not selected or a SIM that is not accessible. It returns NewMessageAvailable when new messages exist, and it can return NoMessage. So sending is tied to the NotSupported bit being clear, and supportsSms still follows that same flag. The request for new messages is now triggered by NewMessageAvailable alone. NoMessage takes over the reset-to-zero branch. In the attach handler I keep the exact-equality test against NewMessageAvailable. A status that combines it with StorageFull therefore still does not replay, and I update the comment so it says this. The remove options become SIM and Device, which both map to the All attribute, and AlreadyRead, which maps to Old. The default branch still logs and rejects the call without a device call.

For the per-message notification I add a second event next to SmsMessagesChanged. After the collection is raised, I loop over newSmses and invoke the new event once per item, again through delegateHandler.AsyncInvoke. I build no new collection and keep the existing event, so current subscribers are not affected. Whether the per-item calls run after the collection call depends on how the delegate handler dispatches, so I make no ordering promise.

For the single instance I rename the class and make its constructor private. Access goes through a static accessor that creates the instance under a lock. I choose a lazy, locked factory over a static readonly field because the constructor needs an IL0DelegateHandler that exists only at runtime. The catch is that only the first caller's delegateHandler is ever used, and later arguments are silently ignored. I state this in the doc comment. The constructor rejects a null delegateHandler. If it throws on the first call, the singleton field stays null, and a later call with a valid argument can still create the instance.

Every place that now writes new SmsHandler(...) has to switch to the accessor. Those call sites are probably in the device-access factory and in the tests, and they still need a look. I should also check that nothing relies on two independent instances, for example a per-device setup. With a singleton, the event subscriptions made in the constructor happen only once.

Tests should pin down several things. Two calls to the accessor return the same object, and the second delegateHandler is ignored. The new event fires once per new message after a GetSmsList callback. sendSmsAllowed and supportsSms follow the NotSupported bit. OnStatus asks for new messages only on NewMessageAvailable and resets the count on NoMessage alone. The three remove options map to the expected attributes, and any other option makes no device call.